The ER table control on the model canvas misbehaves after it has been used for a while. A table that has been resized once keeps resizing when it is later grabbed away from its edges, when it should not change size at all. When a table is taken off the canvas and later placed back, dropping it on empty canvas moves it more than once, and old canvases keep a reference to it. Painting also creates pens, fonts, brushes and graphics objects on every pass and never releases them. Each press, drop and repaint should behave the same every time.

Today OnMouseDown picks a resize mode from where the press lands. A press in the last 2 pixels of both edges gives "WNES", the bottom edge alone gives "NS", and the right edge alone gives "WE". Nothing is assigned when the press is anywhere else, so resizeStyle keeps whatever the previous press left in it. After one resize from the right edge, a later press near the left side followed by a move still runs the "WE" path and changes Width. The fix is a final else that sets resizeStyle to "". That way every press decides the mode for itself. I prefer this to clearing the field in OnMouseUp, because a mouse-up is not guaranteed to arrive, while the press always runs this chain. A test should resize to a known width, then press at x 2 and move, and check that Width stays unchanged.

TableView_ParentChanged hooks DragOver and DragDrop on the new Parent every time it runs, and it never unhooks them. Its own comment admits that each parent change adds another subscription. When a table leaves a canvas, that canvas still holds delegates to it. When the table comes back to a parent it already sat on, Parent_DragDrop runs more than once per drop, and Left and Top are shifted repeatedly. I will keep the parent I subscribed to in a field, dragParent. On each change I remove both handlers from it, store the new Parent, and return early if that Parent is null. Removing with a fresh delegate works because delegates compare equal by target and method. When a table is removed from a canvas, dragParent becomes null, so the next change has nothing to unhook.

The same region flow should be tested end to end. The test puts the existing ds3 table into a new region, deletes the old one, shows the new region, presses inside the table, then drags over and drops on the canvas, and asserts one exact Location. A doubled handler would give a different point. I expect the table instance is reused across regions, but that is worth a look in the controller code.

The resource side is plain leakage. OnPaint builds a LinearGradientBrush and never disposes it. It also creates four Pens, two each in the 219 and 237 greys, for the shadow and highlight lines, and a bold Font from TextFont for the title and the ".." marker, on every repaint. Those colours and that font are fixed, so they become fields next to BorderPen and TextFont: ShadowPen, LightPen and BoldFont. The gradient brush depends on the current Width, so it stays local and is disposed after the fill.

The splitter painting builds a Pen in 176,176,176, which is exactly BorderPen's colour, so it can reuse BorderPen. The Graphics it gets from CreateGraphics has to be disposed.

The drag handlers are different, because their pen uses this.Parent.BackColor, which can change at run time. Caching it would be wrong, so each handler creates the pen locally and disposes it together with its Graphics at the end. I am leaving the outline offset math and the coordinate handling in Parent_DragOver and Parent_DragDrop alone, so the outline still marks where the table lands.